The extensibility code no longer lines up with the renamed option and enum members used across the project. ActionOption's selected bit, the band "all" state, the frequency methods and the hour date part now go by new names, and building a script now expects a set of sources. This file must build and behave exactly as before.

Today the selected-state property on an action reads and toggles ActionOption.ShowSelected. The setter flips only that bit and keeps every other option bit. When a script action is instantiated, its declared options are masked so that Disabled and ShowSelected are always cleared. The compile path hands a single code string to BuildFromCode. The same bit is now called ActionOption.Selected. BuildFromCode probably takes a collection of source texts so that several sources can be compiled together. Until this file follows both changes it will not compile.

I am renaming rather than keeping an alias. Two names for one flag would invite drift between the property and the script mask. For the build call I wrap the single code string in a one-element array and leave the caller's shape alone. The comment on the setter still mentions ShowSelected, and I can leave it or touch it up. Other files need the same treatment for BandState, FrequencyMethod and DateTimePart, and anything else referring to the old names still needs a look. Tests should check that setting the property true and then false leaves the other bits intact. They should also check that a script declaring Disabled or Selected starts with both cleared, and that a single script still compiles as before.